Several exception factory helpers in the DrateMex internal helper class throw their exception instead of returning it, unlike the other helpers such as OverflowException. Callers that expect to get an exception object back, to throw, wrap or inspect it, never receive one. These four helpers should return the exception like the rest.

The helpers SelectorName, SelectorNameRequired, MaxTimeExceeded and SimulationSateException are declared as returning Exception, but each expression body is a throw expression. A call therefore raises the Ivi.Driver exception on the spot and never returns a value. Their neighbour OverflowException simply constructs and returns its exception. A caller that writes "throw ExceptionHelper.X(...)" happens to behave much the same either way. A caller that builds the exception to log it, store it, or choose between several candidates gets control flow cut short instead. The fix is to drop the throw keyword so each helper only creates and returns the exception, matching the rest of the class. I keep the odd SimulationSateException name as it is, because renaming it would ripple into its callers.

I still need to check the call sites. A caller that relied on the implicit throw, calling a helper without a throw in front of it, would now silently carry on, so every use has to throw explicitly. A test should call each of the four helpers and assert that no exception escapes. It should check that the returned object has the right Ivi.Driver type, the given message and the given inner exception.